The chart style tables build their line-reference and fill-reference placeholder colours through a SchemeColor factory with the meaningless name m_n. Next to the readable CreateThemeColor used in the same statements, it is unclear what m_n(-1) produces or why some entries use it. The same call appears in several chart style definitions, so the confusion spreads. I want this factory to have a descriptive name that says it creates a style colour. Every chart style should produce exactly the same entries as today, so that it reads clearly and is safe to maintain.

Today, each chart style entry is set up with SetStyleEntry, which is given a theme colour built by SchemeColor.CreateThemeColor, for example from Dark1. Several entries then overwrite _lnRef._color, _fillRef._color or both with SchemeColor.m_n(-1). In this file that applies to the entries stored at entities[5], entities[6], entities[7], entities[8] and entities[9], and to the one stored at entities[25]. Entry 7 and entry 9 override only the line reference. Entry 8 overrides only the fill reference. The entries stored at slots 5 and 6 override both. Their ApplyLineProperties calls then use SchemeThemeColors.PhColor, the placeholder that each series fills in. So the reference colours and the explicit line all come from one per-series colour.

Nothing here is broken at runtime. The problem is readability. A reader meeting m_n(-1) beside CreateThemeColor cannot tell that it creates a style or placeholder colour. The inline comments in this file already have to explain the intent ("so that they come from that one colour too"), which the call itself should convey. The meaning of the -1 argument is not obvious either. It is probably a marker for "use the series or style colour", but I will leave its value and meaning untouched and only make the factory's purpose clear from its name.

I am choosing a straight rename to CreateStyleColor. That matches the existing CreateThemeColor naming, and every call site is updated in the same step. I could keep m_n as a forwarding alias, or add a named wrapper that calls m_n. Either would leave two names for one operation and invite the opaque one back. A constant holding the -1 result is another option, but it would change when the object is built and whether entries share one instance. That matters because SchemeColor is stored in entries that are later modified through the array; one comment notes that slots 5 and 6 share one StyleEntry instance. Calling the factory each time, as the code does now, keeps that behaviour exactly as it is.

What else has to change: the definition in SchemeColor itself, and every caller across the chart style files. Several sibling style definitions use the same m_n(-1) pattern for entries 5 to 9 and 25 and for later entries. A project-wide search for m_n should come back empty once I am done. I also need to check whether anything finds the method by its string name, such as reflection, serialization or generated code. A rename would silently break those.

Comments in some sibling files still refer to m_n(-1) in prose, for example "overrides the fill reference colour with m_n(-1)" and "set through m_n with -1". Those comments need a look so they use the new name and don't point readers at something that no longer exists. The -1 argument stays as it is everywhere.

For testing, the key point is that behaviour is unchanged. A test should build each affected chart style and check the following for entries 5, 6, 7, 8, 9 and 25:

- _lnRef._color and _fillRef._color are equal to CreateStyleColor(-1) where they were overridden.
- They still hold the Dark1 or Text1 theme colour from SetStyleEntry where they were not.

The line width, cap and join on _spPr should stay as before. If there is an existing serialization round-trip for chart styles, its output should be byte-identical before and after the rename.